The admin menu edit page crashes when it is opened with a menu id that does not exist. Saving with an empty menu name also shows a success-style popup for what is an error. Missing menus should get a clear failure message, and validation errors should look like failures, not successes.

Right now dataBind calls bll.GetModel(Id) and then reads model.descript and model.keywords straight away. A stale link or a hand-edited id makes GetModel return null, and the page throws a NullReferenceException instead of telling the admin anything. The guard belongs right after the lookup. It shows "菜单不存在" through MessageBox.ShowFail and returns before any field is touched. I'm not redirecting here because the other admin pages I'm fixing report errors with ShowFail and leave the user on the page.

The empty-name check in the save handler calls ShowSuccess for "菜单名称不能为空！". Whatever ShowSuccess shows probably reads as success to the user, so it should be ShowFail. The sibling menu page has the same copy-pasted mistake and needs the same fix. Tests should cover three cases: loading a nonexistent id shows the failure message without throwing, an empty or whitespace-only name is rejected as a failure, and a valid id still fills the text boxes.